Two problems on the cash rebate application form. The toolbar's master-list export is triggered by the Save button instead of the Export to Excel button. And when saving a record during a workflow step fails, the error is shown but the workflow step still goes on, working from an unsaved record. A failed save should stop the step.

In the toolbar handler, the branch that checks dgvMaster.Rows.Count > 0 and then runs its try block is keyed on ToolButton.Save. From the context it is probably the export of the master grid, so it belongs under ToolButton.ExportToExcel. That way clicking Save no longer runs it, and the export button does. I still need to check whether any other branch relies on Save.

In the workflow handler, proxy.SaveCashRebateApp(ref be, loginKey) runs inside a try. The catch only calls MessageBoxHelper.MessageBoxError, and execution then continues. As the existing comment admits, DocId and Dtstamp are then set from the unsaved record and the workflow proceeds. I will set workFlowBar.NeedContinue = false and return from the catch. The finally block still runs before the return, so its cleanup is kept. Continuing with a flag would be messier, because the assignments come after the catch. I will update the comment to match. A test should force SaveCashRebateApp to throw and assert that NeedContinue is false and that DocId and Dtstamp are not set.